The inventory view model no longer builds. It still calls GoBackCommand with no argument before sending the replace-stock-from-packs request. It also creates VersioningViewModel with an isForceEdit argument. Neither call fits the APIs as they stand now. Update both call sites so the inventory module compiles and keeps its current behaviour.

In the replace-stock-from-packs path, the code leaves the popup with a parameterless GoBackCommand.Execute() and then dispatches ReplaceStockFromPacksRequest. The version confirmation builds a VersioningViewModel from a new PackFullDTO, SettingService and AuthorizationService, and passes isForceEdit: true by name. The other work in this area probably changed GoBackCommand to a command whose Execute takes a parameter, and renamed the constructor flag to forceVersionUpdate. Both calls now fail to compile.

The smallest fix is to pass null to Execute and rename the named argument. The order stays the same: go back first, then dispatch, so the report still opens in the popup region. The flag's value stays true. I'd rather adjust the callers than add a parameterless overload or keep the old parameter name. That would leave two spellings of the same thing. Other callers of GoBackCommand and of VersioningViewModel's constructor probably need the same edit and are worth a search. A test should check that this path still navigates back before the request is sent, and that the versioning dialog still opens in forced-update mode.